A care command file imports a whole set of minigame namespaces: framework minigames, map, core, base, objects, the project's minigame commands, minigame objects, spatialstore and the minigame view core. The care command should not depend on the minigame subsystem. Those dependencies should go, so care code builds and evolves independently of minigames.

The file sits in the care command namespace and pulls in nine minigame-related using directives. These cover the framework's minigames root, its map, core, objects base and base packages, and on the project side the minigame command namespace, minigame objects controller, spatialstore model and minigame view core. It still keeps the notification, conf, care model, gainandloss and file imports. The minigame imports couple care logic to a subsystem it probably no longer needs, and they get in the way if minigame code is moved or reworked in the other files changing alongside this one.

I drop only the minigame usings and leave the rest alone. Before that, I still need to confirm that nothing in the class body refers to types from those namespaces, such as spatial store or minigame command types. Any such reference would need removing or moving too. Wrapping the imports in conditional compilation would keep the coupling, so I won't do that. The check that matters is a clean build with no unresolved types. Care command behaviour should stay the same.